The document-entry code in the GUI reads poorly. Several locals have names that say nothing: a confirmation parameter holding the voucher text is called `une`, a warning message is `error_msg1`, and the per-rate taxable-amount tally goes through throwaway aliases (`il`, `key`) just to add a value. Across other forms there are also numbered `DialogResult` and return-value variables that are assigned and never used. The wanted outcome is clearer names and no dead locals, with identical behaviour, messages and control flow, so that the confirmation and validation paths are easier to maintain.

In `ConfirmarDocumento(string letra, string une)`, the second parameter is only used to build the confirmation text after "Comprobante: ". Its name tells a reader nothing. I want to rename it to `comprobante` so it matches the label it fills. The same goes for `error_msg1` in the `Tipo_emision == 'E'` branch. It is the only message in that block and it warns that the CAE/CAI expiry date is outside the fiscal period, so `error_msg_vencimiento` says what it is. These renames stay inside the method. The MessageBox text, buttons, icons and the `AlertarAltaCancelada` targets stay exactly the same.

The IVA accumulation copies `iva_imponible` into `il` and `iva.Porcentaje` into `key`, then writes `il[key] = il[key] + monto`. Because `il` is the same dictionary reference, this is just an in-place add on `iva_imponible`. The line above already guarantees the key exists, since it adds it with 0 when missing. So the compound `iva_imponible[iva.Porcentaje] += monto` is equivalent and throws no new KeyNotFoundException. I considered `TryGetValue` or collapsing the missing-key check into this line. I'm keeping the existing presence check instead, so the shape of the logic doesn't change and the change stays purely cosmetic.

The same cleanup goes into sibling forms. Numbered `DialogResult` locals that are never read (`result`, `result3`, `dresult1`, `dr0`, `dr1`, `dr2`, `r_`) become bare calls. Likewise the unused `Boolean bException` from `Focus()` and `short num1` from `CuentasNegocio.GuardarCuenta` become bare calls. Results that are actually compared get meaningful names: `confirmacion` and `respuesta`. The combo-source `dictionary` and `list` become `estados` and `itemsEstados`. I'll leave the `DialogResult r` locals in the lot-validation branches alone, because each is its own scoped local and dropping them isn't needed for this pass. Every call still runs, so side effects like showing the dialog and focusing stay in place.

There's no behaviour to test beyond what already exists. A check should still pin down that the taxable-by-rate totals for a document with several items at the same percentage sum correctly. It should also confirm that a new percentage starts from the added zero. Otherwise, building the project confirms no stale references to the old names remain.